Calling RefreshModelForEnemies after some spawned enemies have been destroyed still tries to apply a skin to each destroyed one. That can error or do pointless work. Refreshing should re-skin only enemies that still exist. Destroyed enemies should stop being tracked so the lists don't keep growing with dead entries.

Right now RefreshModelForEnemies walks listOfEnemies forward and calls ApplyModel with the matching entry from listOfTypesForEnemies for every index. Nothing skips enemies that have since been destroyed. In Unity a destroyed object compares equal to null, so ApplyModel probably ends up touching a dead object. The two lists are parallel by index, so any cleanup has to remove the same index from both or every later skin type shifts onto the wrong enemy.

I'll walk the list backwards, check each enemy against null, and RemoveAt that index from both lists when it is gone. Going from the end means removals don't shift the indices still to be visited, so I avoid the index juggling a forward loop would need. Filtering only, without pruning, would leave the dead entries to build up forever. A test should destroy some enemies between spawns, call the refresh, and then check three things: both lists shrink by the same amount, only live enemies get a skin, and each survivor keeps its own type.